The legend example's "show values" checkbox puts series names in the legend instead of point values. In the expression sample, a failed expression leaves its binding attached and untracked, which probably breaks later edits. The sample tests should catch both.

The legend test currently checks only the docking type combo box, so nothing verifies what the legend displays. The example sets `showValuesCheckBox.Checked = true` at startup, and that is now meant to give `DisplayingInLegendType.Values`. I am adding an assertion that Series1 ends up with `Values`, read through `GetByName("Series1")` on the same chart the docking asserts use.

The expression sample adds `seriesBinding1` to `series.Bindings` before the title update and `Reload()`. Until now the field was set only after all of them succeeded. When the reload threw, the new binding stayed on the series but was never recorded, so the next edit probably could not remove it. My reading is that a leftover bad binding would keep a later valid expression failing, though I have not traced that path. The fix records the binding right after the add.

The test already counts modal windows per edit: 2 means the editor plus an error, 1 means the editor alone. I am adding a second invalid expression, "Z", right after "sin(X". Both must report 2, and "X * X" must then report 1. That pins down that failures in a row still clean up after each other.